When minute attachments are saved with document ids or action item ids that do not exist, the save can succeed silently. The existence check compares how many rows the lookup returns with how many ids were requested. It only runs when the lookup returns at least one row, so a request where none of the ids exist passes without an error. Such requests should fail with the same "Failed to Attachment minutes" message as partial mismatches, so invalid references are never accepted.

Right now the document check compares the row count of `loMinutesInfo.Tables[1]` against `lstNewDocEml.Count()`, and the action item check compares the row count of the table at `liAttachments` against `lstNewTAsk.Count()`. Each check is also gated by a `Rows.Count > 0` condition. When every requested id is missing, the table has zero rows, the gate is false, and the mismatch is never reported. `lbSuccess` stays true in exactly the worst case.

The fix is to drop the `Rows.Count > 0` term from both conditions. The other guards stay: a non-empty id string after `TrimStart(',')`, a non-null dataset, and the table-count checks. A zero-row table then compares 0 against a non-zero list count and adds the message. I considered adding a separate branch for the empty case, but the existing comparison already handles it once the gate is gone, so one condition is clearer.

A few edge cases need a look. The document guard checks `Tables.Count > 0` but reads `Tables[1]`. Dropping the row gate does not change how often that index access happens, since the gate itself already read `Tables[1]`, but it is still worth confirming the dataset always has a second table. The same applies to `Tables.Count > liAttachments - 1` against `Tables[liAttachments]`, which allows `Tables.Count == liAttachments` and would index out of range. I'm leaving those guards as they are but noting them. The comment above the document check should describe the new behaviour.

Tests should cover three cases: all document ids missing gives the MINUTES message 14 and `lbSuccess` false, all action item ids missing gives the TASK message 29, and fully matching ids still succeed.